In lineLayoutLayer_RedrawEvent, the loop that draws the polyline uses a vague counter called `num`. That makes the drawing loop harder to read than it needs to be. The counter should get a conventional, clear name, and the drawing behaviour must not change. This is part of a wider tidy-up of unclear local names.

Right now the handler takes the list of Collector.PointXY from lineLayoutLayer.Tag. If the list holds more than one point, it draws the first point and then loops from index 1 up to but not including list.Count. On each pass it draws the current point and the segment from the previous point to it. The counter is declared as `num` before the loop. That name tells the reader nothing, even though the variable is plainly a loop index. Its value is not used after the loop.

I'll rename it to `i`, which is the usual name for a simple index. That means updating the declaration, the loop header, and the three uses inside the loop, including the `i - 1` index. I'll keep the declaration where it is and won't fold it into the for statement, so the change stays a pure rename. The single-point branch stays as it is. Nothing about behaviour should change. A test should confirm that a list of n points still produces n point draws and n−1 segment draws, and that a single-point list still goes through the else-if branch.